In the routine that paints merged target-name and zero-coordinate cells over the grid, the variable names are confusing. The saved graphics state is called `merged`, while the actual merged cell rectangle is called `merged2`. Anyone reading or changing this painting code can easily mix the two up and restore or draw with the wrong one. I want these renamed so each name says what it holds. Rendering and clipping behaviour must stay exactly as it is now.

Right now the method stores the result of g.Save() in a variable named `merged`. It then clips to gridArea, which sits below the header band, and loops over columns and row pairs. For each pair it unions the point and difference cell rectangles into `merged2`, which it fills, outlines and uses to inset the text rectangle. The finally block calls g.Restore(merged). The code works, but the names are backwards: the thing that really is the merged cell carries a "2" suffix, and the name `merged` is spent on a GraphicsState. That is a trap. Someone adding code later could plausibly write g.FillRectangle with the wrong variable and get a confusing type error, or misread what the finally block restores.

I'll rename the state to `savedState` and rename `merged2` to `merged`. That is the smallest clear fix. I could instead give the rectangle a longer name such as `mergedCell`, but once the state has its own name, `merged` reads naturally for the rectangle. Restructuring the save and restore, for example into a using-style helper, would be a bigger change than this calls for.

Both variables are local to this method, so no other code needs to change. The points to check are that the g.Restore call in finally now takes `savedState`, and that every use of the rectangle is updated: the fill, the DrawRectangle call with its X, Y, Width-1 and Height-1 arguments, and the Rectangle.Inflate with -4 and -3. A leftover `merged2` would not compile, and the compiler also catches any mismatch between GraphicsState and Rectangle. Behaviour doesn't change, so no new test is needed. An existing rendering check of the merged cells, if there is one, should still pass unchanged.